In Capture the Flag, a flag that is in its Flying state after a capture behaves wrongly: it is not drawn with its pole and the host ignores its contacts, so players cannot see it and touching it does nothing until it settles. The full loop of stealing the enemy flag, carrying it home, scoring and seeing the flag fly off should work, and a game test on Trainyard should guard it.

The flag's draw routine renders the pole sprite only when State is MovingToBase or Dropped. The host-side contact check, which walks Body.GetContactList() and sends at most one packet per frame, has the same condition. Flying is missing from both, so a flag in flight is not drawn in that pole form and nothing that touches it is handled. The fix is to add Flying to both conditions, so a flying flag looks and behaves like a loose flag. I keep the two conditions the same. Changing only the drawing would show a flag players cannot pick up, and changing only the contacts would leave it hidden. I still need to check that carrier and base logic elsewhere treats Flying as a loose state.

For the test I start a CaptureTheFlag match on Trainyard. I pick the enemy flag and home base from the local player's team: red goes for FlagGreen and returns to FlagBaseRed, otherwise FlagRed and FlagBaseBlue. I move the soldier onto the flag each tick until Carrier is the soldier, then assert the state is EnRoute. I then hold the soldier just off the home base position until RulesEngine's team score rises by exactly one. Last, I wait until the flag reaches Flying, with each wait bounded at 300.